The invoice-from-DDT screen ignores the header discounts (two discounts and the payment discount). Changing them does not recompute anything, and the VAT breakdown and totals are based on the full goods value, so invoices come out overstated. Several smaller problems also need fixing. On a foreign-currency document, typing an expense, stamp, paid or rounding amount in currency does not update its domestic value. When the total drops to 0, the old instalments stay. Changing to an ABI/CAB with no matching branch leaves the previous branch name. Totals, VAT and instalments must match what will actually be billed.

Today `CalcolaTotali` builds the VAT breakdown by adding each DDT line's `mm_valore`/`mm_valorev` to its rate. It then adds the header expenses at `nCodivaSpese`. The header discounts `tm_scont1`, `tm_scont2` and `tm_scopag` are never read. They are also missing from `arrImporti`, so editing them does not even trigger a recalculation. The discounts therefore have no effect anywhere: taxable, VAT, total and remaining are all computed on the undiscounted goods.

I want the discounts to reduce the goods' taxable rate by rate, after the DDT lines are accumulated and before the expenses are added. The expenses should stay undiscounted. Applying them per rate rather than to the grand total keeps each rate's VAT correct. I will apply them one after the other, so the second works on what the first left. This is how cascading discounts normally behave; summing the percentages would give a different result. Each step should round the domestic amount with `Decimali(0)` and the currency amount with `Decimali(nValuta)`, each computed on its own column. A null or empty discount goes through `NTSCDec` as 0 and changes nothing. Adding the three columns to `arrImporti` makes an edit recompute at once.

The instalment check currently reads `bRicalcolaScadenze OrElse (dTotale <> 0 AndAlso ...)`. When DDTs are removed and the total falls to 0, the old instalments are kept even though they no longer add up. I will drop the `dTotale <> 0` guard so a mismatch at 0 also resets them. The single instalment of the whole total is then 0, which amounts to no instalment. I will update the header comment to say that 0 is included.

For foreign-currency documents, the currency columns (`tm_speaccv`, `tm_speimbv`, `tm_speincv`, `tm_bolliv`, `tm_pagatov`, `tm_abbuonov`) do not drive their domestic counterparts. In the column-changed handler I will convert the typed amount with `ConvImpValuta` and write it to the column named without the trailing "v". I will do this only when `tm_valuta` is not 0. I will use `ImpostaInterno` for the write, as the handler already does for internal updates. I still need to check that it avoids re-entering the handler, so the domestic column does not bounce back into the currency one. The totals recompute anyway, because these columns are in `arrImporti`.

The ABI/CAB case sets `tm_banc2` only when a matching `TABCAB` row is found. An unmatched code therefore leaves the previous branch name in place. Clearing `tm_banc2` before the search fixes this.

Tests need to cover several things. With the test data's header discount, the VAT breakdown shows the discounted taxable and VAT per rate, while the expenses still sit at 22% undiscounted. Every expected total and instalment split in the form tests shifts to match (1604.04 instead of 1687.50). An unknown CAB must empty the branch name. Adding a DDT must move both the displayed total and `tm_totdoc`. A document whose total drops to 0 must end up with no instalment amount. I would also like a foreign-currency case where typing a currency expense fills the domestic column. The DDT zoom now lists the rows passed in `oPar.dttElenco`, so the caller should offer only the DDTs the open invoice can still take. That needs a look where this class fills the list, so that a DDT just added is not offered again.